The stat point screen hardcodes its layout and its stat cap rule. The horizontal centre of 640 is written out in several places, and the 5 in the cap formula "5 + Smarts × 5" is typed separately in the input check, the drawn "Stat Cap" value and the Smarts description text. If the screen width or the cap step changes, these copies can fall out of step. The on-screen text could then promise a different cap than the game enforces. Part of a wider cleanup across screens: this screen should take its centre and cap step from the shared game settings.

Right now the stat point screen uses the literal 640 as its horizontal centre in four places. One is the window position, which subtracts half the texture width from 640. The other three are the title, cap-info and cap-description anchors. The cap rule is written out twice as 5 + (arrStats[0] * 5): once in HandleInput, where a point is refused when the stat already equals the cap, and once in Draw for the "Stat Cap:" line. A third 5 is built into strSmartsDesc. The summary comment on that field already says its 5 must match the per-point step used by HandleInput and Draw. Nothing in the code enforces that, so it is a maintenance trap.

GameGlobals already exposes iScreenCenterX, and other screens are switching their 640s to it in the same pass. I'll do the same here. For the cap step I'll read a single shared value from GameGlobals, statCap, in all three places. That way the description text, the enforced limit and the displayed limit come from one source. The formula keeps using that value for both the base and the per-point step, because the current code uses 5 for both. A named local constant in this class would also remove the duplication, but the rest of the project is moving tuning numbers into GameGlobals, so one home for the value is more consistent. The vertical 360 in the window position stays a literal for now, since this change only touches the horizontal centre.

strSmartsDesc is a field initializer, so the global has to be a static member that is ready before the screen is built. I probably need to check how statCap is declared. The existing comments that give worked examples in terms of 640, (340, 160), 15 and 20 stay correct only while the globals keep those values. I'll leave them as examples.

A test should confirm three things while the globals hold their current values. The window still lands at (340, 160) for a 600×400 texture. With Smarts at 2 the displayed cap is 15, and a pending third point shows 20. HandleInput refuses an increment exactly when the stat equals the displayed cap. It is also worth checking that the description text shows the same number that the formula uses.